Splitting a fold from the Edit group ("Split (radius;parts)") goes wrong when the fold was pulled from the plate's top edge, which is what pull mode does. The split should keep the fold's total angle, leave the flange where it was, and give the expected flat length. The test fixture can only build a fold on the bottom edge, so this case can't be covered. It needs to support a top-edge fold as well.

Right now the BentPart constructor always places the fold edge at z = 0, from (0, PLATE_LENGTH, 0) to (200, PLATE_LENGTH, 0), and pulls it by FLANGE_LENGTH along z. That is the plate's bottom edge. The pull mode starts from the top edge, one thickness higher. The split computation has to turn the fold the other way around its start edge in that case, and a fixture that only builds bottom-edge folds never exercises it. I'm adding an optional bTopEdge flag that defaults to false and raises both edge points to z = dThickness. Existing callers keep the bottom-edge geometry. A separate top-edge fixture would duplicate the plate-and-fold setup, so a flag is simpler.

The pull vector and the depth vector (0, -dThickness, 0) stay the same. Only the edge height changes. PartIn in the window tests needs to pass the flag through. The new test should split the top-edge fold (90°, R 2) with "1;3" and check these things: the folds come out as 15, 30, 30, 15°; the renamed flange still starts at the last fold's end and passes through (PLATE_LENGTH + R, T + R); and the flat length matches the straights plus the neutral-fibre arcs.